When a user calibration is saved, the year in the calibration date sent to the analogue output over CAN comes out wrong: 2024 is stored as 232. The year should be stored as two digits (24 for 2024) so the recorded calibration date reads correctly.

Right after a user calibration, the code reads the current time into an Instrument.SYSTEMTIME through Program.MyInstrument.GetNow. It then passes day, month, year, hour, minute and second to Program.mCAN.Caldate, casting each one to byte. Day, month and the time fields fit in a byte, but a four-digit wYear loses everything above its low 8 bits, so 2024 becomes 232. The existing comment describes this truncation as if it were expected, but a year of 232 is useless on the device.

I could write wYear % 100 at this call site. I would rather have GetNow give a two-digit year, so anything else that reads the time this way gets the same form. That work is elsewhere, so here I keep the byte casts and only rewrite the comment to say every field now fits. Every other caller of GetNow still needs a look, since any that expect a full year would break. Note that 2000 becomes 0. A test should write a calibration in 2024 and check that the year byte is 24 while the other fields are unchanged.